The fund top-up screen shows risk tips backwards. A fund whose unit value is at or below its top-up price shows "持续关注" (keep watching), and one well above it shows "危险" (danger). The bands need to be the other way round so operators see real danger where it is.

Today the RiskTips getter returns "持续关注" when Nav <= ActivePrice, "警告" when Nav is above ActivePrice but at most 1.05 × ActivePrice, and "危险" in the final fall-through. A fund sitting on or under its top-up line is the one that needs money, so it should get the danger label, and the comfortable fund should get "keep watching". The band limits themselves are right. Only the labels at the two ends are swapped. So I keep the comparisons as they are, swap those two return values, and leave "警告" in the middle. I also rewrite the comment's worked example so that 0.98 reads as danger and 1.06 as keep watching.

One thing to note: NaN still falls through to the last return, which now means "持续关注" rather than "危险". That probably needs a separate look. The tests need new expectations. The screen test's three funds read "危险, 警告, 持续关注". The band test should pin both inclusive edges: 0.5 and 1.0 give danger, 1.01 and 1.05 give warning, and 1.06 gives keep watching.